When a debuff button, such as Jump, is repaired while its bug is still attacking, the button can end up Dead or still carrying its debuff. The repaired button should stay Healthy and at normal effect, and the bug should leave.

In the GameManager repair path for the jump, control and speed buttons, `button.CleanseButton()` runs only inside the branch that flips the debuff flag. A repair that does not pass through that branch never cleanses the button, so the enemy is never told to go. There is also a second problem. `Enemy.OnCleansed` starts the `Dying` coroutine but leaves `attack_timer` running, so the timer can still mark the button Dead while the enemy fades out. `Dying` also reads the animator state in the same frame the trigger is set, and it adds `normalizedTime`, so the wait may be based on the previous animation.

I'll call `CleanseButton` unconditionally after the flag check, zero `attack_timer` in `OnCleansed`, and wait one frame before reading the cleanse clip's length. I'll also guard END so the end sequence only starts once. The test should attack Jump, repair it, run on, and then assert the button is Healthy, `jumpForce` is 300, and no enemies remain.